Loading a saved player profile from PlayerPrefs crashes when a stored date can't be parsed. The commonest case is a player whose device language or region changed after the dates were saved. The profile never finishes loading, so the player is stuck. Missing or unreadable dates for creation time, last daily credits, last free credits, last purchase and last login should instead load as the values a brand-new player would have, and the rest of the load should carry on. Dates that parse today must load exactly as before.

Today `LoadFromLocal` reads several timestamps with a bare `DateTime.Parse` on the PlayerPrefs string: `player_created_at`, `player_last_daily_credits` and `player_last_purchase`. Two others, `player_last_free_credits` and `player_last_login`, are guarded by `HasKey` and fall back to `DateTime.UtcNow` when the key is absent, but they still call `Parse` when it is present. `Parse` uses the current culture. A date written under one culture can therefore fail to parse under another and throw a FormatException. The same happens for an empty or corrupted value, or for a missing key in the unguarded cases. Any of these aborts the whole load, and every field after the failing line stays unset.

The cause is that there is no tolerant path for these dates. I could switch the save side to an invariant or round-trip format. That would not rescue strings players already have on disk, and it means touching the writer, which is a larger change. What I want is for reading never to fail on these five keys. I'll add a small static helper, `ParseSavedDate(key, fallback)`, that calls `DateTime.TryParse` on `PlayerPrefs.GetString(key)` and returns the fallback when it fails. The parse culture stays the same as now, so any string that parses today yields the same value.

The fallbacks should make an unreadable date read as a new player's. Creation time becomes now. Last free credits and last login become now, as their `HasKey` branches already do. Last daily credits becomes `DateTime.MinValue`, which probably means the daily reward counts as long overdue. Last purchase becomes `DateTime.UtcNow.AddSeconds(-172800)`, two days back. I should check that these values match what the new-player path sets elsewhere, probably in `PlayerProperties` or wherever the keys are first written, so a reset profile behaves the same as a fresh one.

The `HasKey` checks can go away. `GetString` returns an empty string for a missing key, `TryParse` fails on it, and the fallback is used, which is the same result as before for those two keys. There is one difference: a key that exists but holds an empty or garbled string used to throw and now falls back. For `lastLoad` the fallback is now, so `TimeSinceLastLogin` comes out near zero. `SlotsRNGGod.setReturningUser` then treats the player as not having been away. That is the sensible reading when the real value is unknown. The other parses in this method, such as credits, experience and the decimal totals, are outside this change. The doc comment should keep saying that several keys without defaults still throw when missing, and add that a bad saved date now reads as a new player's.

Nothing else needs to change. The helper is private to the class and the field types are unchanged. It's worth a look at whether any other reader of these same keys elsewhere in the project uses `DateTime.Parse` and would still fail in the same situation.

A test should set the current culture to one whose date format differs from the one the strings were written in. It should store a date string that does not parse there, run the load, and assert that it completes with each of the five fields equal to its fallback. Since several fallbacks are relative to now, the check needs a tolerance. Another test should store valid strings and confirm they load unchanged. A third should delete the keys and confirm the load does not throw. It should also check that `last_free_credits` and `lastLoad` still come out as now.